Parameter view models and chart code have to cast a parameter's `Value` to a specific attribute interface before reading its cached-data comparison or its `Data`. These casts repeat in many places and only fail at run time. The wanted outcome is that this code works directly off a `Value` whose declared type the compiler checks, with no change in behaviour.

Right now this setter casts `Value` to `IOverruleDataAttributeViewModel` and calls `IsCurrentDataEqualToCache()`. It passes the negated result to `ValueModificationFromUiFlagService.SetModificationFlag`, logs the resulting state, and then goes on to the `InWriteAsOneFormat` branch. The cast is only there because `Value` is declared as a looser type. I'd rather tighten the declared type of `Value` once, probably on the parameter view model or its interface, than keep these casts. Switching to `as` with a null check wouldn't help: it would quietly skip the flag instead of catching the mismatch. With the tighter type, the compiler finds a wrong type rather than an `InvalidCastException` at run time.

A null `Value` still hits the call with a null receiver and throws, just as it does now, so that doesn't change. The same cast sits in a sibling parameter view model. The chart code casts `param.Value` to `IAttributeViewModel` to read `Data`, so all of those uses have to be cleaned up together.

Tests should pin down three things. The flag is raised when the edited value differs from the cache and cleared when it matches. The log still reports that state. The chart still appends NaN when `Value` or its `Data` is null.